The test that exports a preferences file after students choose subjects only covers the V9 format. It also checks the result by searching the raw exported bytes for XML fragments such as a Code element, an Option element and a ParentEmail1 element. So the V10 export goes untested, and the V9 check would pass even if the file could not be read back. I want the same scenario run for both V9 and V10. Each export should be read back through the normal file reader and checked on its settings, subjects, options and students, so that both formats are known to round-trip.

Right now PreferencesFile_StudentsChooseSubjects_ThenExport is a plain Fact. It seeds a student with parent emails, creates a preferences file with a group and subject, adds a receipt with one preference, and exports with Version hard-coded to FileVersion.V9. It then asserts on substrings of the UTF-8 text: the subject's Code element, an Option element and a ParentEmail1 element. Those checks only make sense for XML, so they can't carry over to V10, which is JSON. They also never prove the output parses as a real file. A malformed file that still contains those fragments would pass.

I'll turn the test into a Theory with InlineData for V9 and V10 and pass the version into WP_ExportOptions. Rather than adding a second set of string asserts for JSON, I'll verify through the real reader. The exported bytes get written with FileAdapter.WriteDataStream to a temp path. The extension follows the format: .sof9 for V9, .sfx for V10. Then I wrap the path in an SOFFileReaderWriter over an XMLFileAdapter or a JSONFileAdapter, both with NullLogger.Instance. One set of assertions then covers both formats. ReadSettings should hold a single entry whose DefaultStudentUnits equals file.MaxUnitCutoff. ReadSubjects should hold exactly one subject. ReadOptions should contain an option pointing at that subject's key, using the key rather than the subject's code. ReadStudents should yield one student whose ParentEmail1 is pat@home.example.

A few checks stay as raw-text checks. One confirms ray@home.example does not appear anywhere in the bytes. That works for either format and catches a leak into any field, not just ParentEmail1. The Student_Count check also stays unchanged. I need using directives for SelteRia.FileIO, SelteRia.FileIO.ReaderWriters and Microsoft.Extensions.Logging.Abstractions. I should also confirm that the adapters take exactly school id, two names and a logger, and that FileAdapter.WriteDataStream is reachable from the test project. That part probably holds, but it needs a look.

Edge cases: the temp file name uses a Guid so parallel theory cases don't collide. The Single assertions deliberately pin that the export has one settings record, one subject and one student, which is the filter the test is really about. If the V10 export puts MaxUnitCutoff into a different settings field, the DefaultStudentUnits assertion will expose it. That is exactly the kind of format gap I want the test to catch.